In the J33 scene, placing the electrodes in reverse order breaks the X-ray step. The flow gets stuck when DragElectrode1 goes first and DragElectrode2 goes last, so that the second electrode starts the X-ray through its pulsing pointer. The 2 s machine move never finishes, the clock and background stay visible, and the Next button never arrives. The game should behave as it does with iTween: the move ends on time and Next appears, whichever electrode is placed last.

The pulsing XrayPointer on DragElectrode2 keeps asking, frame after frame, for the same 2 s move of the machine. Our tween layer probably treats each request as a fresh start and resets elapsed time, so the move never reaches its end. Its completion is what hides Clock and Background, shows BaloonParticle and brings NextButton in. The usual electrode order probably never hits this because the request comes only once. iTween lets a repeated request for an identical move keep running to its original end, and the scene scripts were written against that.

I want to fix this in the move and tween handling, not in DragElectrode2. Guarding the pointer in that one script would hide the problem there but leave every other script that re-issues a move each frame exposed. The edge case to keep right is a request that differs in target or duration. That one should still replace the running move. Only an identical request should leave the running move alone. I still need to check how the tween code keys its running moves before I decide where that comparison belongs.

The test wires both electrodes to share the scene objects and drags e1, then e2. After 2 s it expects Xray and XrayPointer to be active. After a further 2.5 s it expects Clock and Background hidden, BaloonParticle shown, and NextButton at x 2.47. One more second on, it expects e2 to have moved out to x -8 and Game.isXrayDone to still be false, with no errors logged.